When I open agendas from the ribbon and then use "close all", the forms close but their quick-access toolbar links stay behind. Closing an agenda should also remove its toolbar link, so the toolbar does not fill up with links to agendas that are no longer open.

When an agenda button is clicked, the main form creates the agenda form, adds it to tabbedView as a document, and gives it a quick-access toolbar link. DocumentClosing is then supposed to find that link again when the document closes. The lookup probably goes through the form's Tag. The designers set each form's Tag to its group ID, not to the agenda ID the link is keyed by, so the link is never matched and is left on the toolbar. The fix I prefer is to overwrite the form's Tag with the clicked button's e.Item.Tag before AddDocument. I still need to check that nothing else reads the Tag as a group ID.

In the existing agenda-button test, I'll also record ribbon.Toolbar.ItemLinks.Count after bbZavritVse runs and assert that it is 0. That only holds if the toolbar starts with no links of its own, which I need to confirm.